The UI's status line erases messages written by login, register or the join-code hint on the very next frame. This happens even when the session flow and session have nothing to show. Those messages should stay visible until there is a real status to replace them.

Tick runs every frame and rebuilds the button state, the account label and the status text from scratch. For the status, a non-empty flow.StatusText wins. Otherwise it falls back to session.LastMessage, or to an empty string when there is no session. That result is always assigned to _statusText.text. So when both sources are empty, a blank string overwrites whatever login, register or the join-code hint just wrote, and those messages flash for one frame at most.

The smallest fix is to compute the status as before but assign it only when it is non-empty. The flow and session still take over the moment they have something to say, which the existing comment already describes. A null or empty LastMessage then leaves the text alone. One side effect is that a stale message can now linger after the flow clears its status. That seems acceptable, but it needs a look. The doc comment on Tick has to say the status is no longer always rebuilt. A test should set the text, tick with an empty flow and session and expect the text to survive, then tick with a non-empty flow status and expect it to be replaced.